Turning the effect off with the top buttons shown can crash the app. On that path the power-off command goes first to the speaker or headphone endpoint, whichever the label selects, and then to the main endpoint. If one of those endpoints has no APO control, for example because the device lacks that output, the command fails with an unhandled exception. Power-off should skip any endpoint that has no control and still reach the others, so the effect turns off cleanly on any hardware.

In this branch the code checks whether LabelSpeakers shows the localized "Speakers" string. It then calls the_app.GetApoCtrl for either RALMEDEX_APO_ENDPOINT_SPEAKERS or RALMEDEX_APO_ENDPOINT_HEADPHONES and chains .ApoCommand(apoPutEnable, APO_POWER_OFF) directly onto the result. After that it makes one more GetApoCtrl call, commented as the main endpoint, and chains the same command onto it. None of these results is checked. The sibling branch guards with m_apoCtrl != null, which suggests GetApoCtrl probably returns null when an endpoint has no control. Any such endpoint that this path calls turns it into a NullReferenceException.

I want an endpoint without a control to be skipped, and the remaining calls should still run. The simplest way is to use the null-conditional operator on each of the three calls. The bool that ApoCommand returns is already discarded here, so using ?. in statement position changes nothing else. A separate if-block around each call would also work, but it would spread three fetch-and-check pairs through a branch that is already verbose. Catching the exception is wrong: it would hide real failures, and it would stop the later calls from running. I'll also extend the comment so it says that a missing control is skipped.

The final "main" call passes the headphones endpoint type, not a main endpoint. That doesn't match its comment and deserves a separate look. I'm leaving its argument alone here and only making it tolerate null. I should also check whether other callers of GetApoCtrl dereference it the same way. Nearby work adds handling for failed ApoCommand results in the surround and 3D toggles, but this power-off path never acted on the result, so I won't add that here.

A test should stub GetApoCtrl to return null for the speaker endpoint, trigger power-off with the speakers label showing, and check two things: nothing throws, and the second call still receives APO_POWER_OFF. It should then repeat this for the headphones case, and once more with every endpoint returning null.